In the DALDARA 3 and 4 bar-colouring modes, a bar whose close lands exactly on the lower line of the zone (PLMIN in mode 3, Minu in mode 4) is left uncoloured. Such a bar is below the upper line but is not gold. Because the upper side uses >= for blue, every other close gets a colour, so these bars show up as gaps on the chart. A close sitting on the lower line should be painted gold, like any close in the middle zone, so that every bar in these modes gets a colour.

Today the gold rows AA17/AA18 (mode 3) and AA23/AA24 (mode 4) require CLOSE > PLMIN (or > Minu) and CLOSE < PLMAX (or < Maxi), split by closeUp and closeDn. The blue rows for these modes use >= on the upper line. The red rows, judging by the sibling indicators, use a strict < on the lower line. So a close equal to the lower line satisfies neither the red nor the gold condition. IF then returns NaN for every series and the bar simply is not drawn. The comment above AA17 even states the asymmetry as if it were intended. That is the cause.

I would rather widen the gold band's lower edge to >= than change red to <=. A close on the lower line is not below the zone, and treating it as inside matches how the upper edge already assigns its boundary to one side only. With >= below and < above, the three cases partition the real line cleanly and never overlap. When PLMIN equals PLMAX, a close on that value meets the blue >= test and fails gold's strict upper test, so it is still coloured exactly once. The stale comment needs rewording to describe >= on the lower line and strict < on the upper. The same pattern appears in the sibling indicators for modes 13/14 and 22/23, and they need the same adjustment and comment fixes so the family stays consistent.

A test should feed bars with the close exactly on the lower line, below the upper line, for both closeUp and closeDn. It should assert that the matching gold series gets STOCK and the red ones get NaN. It should also check a close exactly on the upper line (blue only), and a case where the two lines are equal (blue, not gold).